In the API wrappers, the create methods (such as `PublicCreate` for terminal line items) store the object that comes back from the server in a local called `founded`. That name reads like a lookup result, not a newly created record. Rename it so each create path says what it holds, matching the fleet org, driver and purchase wrappers.

Today `PublicCreate` for line items serializes the new item and posts it through `Generic.PublicCreate` with the `day_pass` query. It returns an empty `LineItem` on failure. Otherwise it deserializes the response into a variable named `founded` and returns it. The name is probably copied from a find or get method. In a create method it misleads a reader into thinking a lookup happened. The same pattern shows up in the fleet org, fleet driver and fleet purchase create methods, both the authenticated and public ones, so I'm renaming all of them to `Created` together to keep the wrappers consistent.

I'm deliberately not restructuring, for example by returning the deserialized value directly. Keeping a named local keeps the shape the same across files and makes debugging easy. The variable is local, so the rename changes no behaviour: the failure branch, the endpoint string and the deserialization stay exactly as they are. No new test is needed beyond the existing create-path tests still compiling and passing.